This section of the app no longer builds against the reworked device library, because some of its imports point at namespaces that are probably gone. Two runtime problems need fixing too. The Single and Continuous capture-mode entries show no icon. Each time the enabled-channel list is rebuilt, the old entries stay, so channels appear twice. The section should build, show the play icon for both modes, and list each channel exactly once.

The imports come first. The device layer now exposes `Device` as a class directly in `Fenlato.DSO.DotNet`. The section still imports `Fenlato.DSO.DotNet.Device` and its `Hardware` and `Hardware.Signal` children, plus `Fenlato.UIUtilities.Chart`, `ProcessingEngine.Net` and `DSOGraphManager.Net`. Those namespaces probably no longer resolve, and where `Device` is now a type, a namespace import of it will not compile. I'll drop all six and keep `Fenlato.DSO.DotNet.SystemFramework`. I still need to check that every type the file uses resolves through the remaining imports rather than silently depending on a dropped one.

Next, the enabled-channel list. The code reads `EnabledChannels` as a bitmask and walks `ChannelCount` bits, adding an entry for each channel to `ocEnabledChannels`. It never empties the collection first, so a second run appends a full second set. I'll clear the collection before the loop and rebuild it from scratch, rather than patching entries in place. `ChannelCount` can change on the device, so the number of entries may change too, and a full rebuild handles that without index bookkeeping. Clearing raises a reset on the bound UI. That should be fine as long as this code runs on the UI thread, which it probably already does.

Last, both capture-mode models load `/Images/Dark/PlayIconGray.png.png`. The extension is doubled, so the resource lookup fails. I'll point both at `/Images/Dark/PlayIconGray.png`. Both modes keep the same icon.

A test should confirm two things. Rebuilding the channel list twice leaves exactly `ChannelCount` entries. A mask of 0b0101 with four channels gives on, off, on, off.